The COM classes cannot use the RUS2015 Salesforce datasource, because it cannot be built from a settings string. COM callers need it to sign in with given settings and return the phone numbers of Contacts, Accounts and Leads. This lets them test the connection, preview records and export.

Today SalesforceDatasource has no explicit constructor, so only the implicit parameterless one exists. Its _settings field is probably filled later through the request-driven paths such as DatasourceGetInfo, and it never registers any endpoints. The COM wrapper only has a JSON settings string, so it cannot use this datasource. I will add a constructor that takes JsonSettings, passes it to the base, deserializes it into SalesforceSettings and adds one SalesforceObjectEndpoint per object: Contact, Account and Lead. SalesforceSettings probably extends SalesforceSoapLogin, so it can be handed to the endpoint for sign-in; I still need to check that. Adding this constructor removes the implicit default one, so I also declare an explicit parameterless constructor to keep current callers working.

The endpoints share the datasource's query state. That works only because Datasource drains them one after another, so I keep a fixed order. SalesforceSettings also gets a Version property, and SalesforceBackwardsCompatibleDatasource derives from this class, so the COM side can pick which one to use. Tests should pin down three things. Test returns an empty string for valid credentials and the "Not authorized" message for a wrong token. RequestData returns the column names, the type codes and then the quoted records. An export reads all records across batches, and a failing endpoint is logged while the others are still read.